When the numbering-rule dialog builds the "start at" rule, it produces text like "@D(15" with no closing parenthesis. This happens both in the preview box and in the rule that is generated. The rule should be a properly closed expression, such as "@D(15)", so that it reads correctly and can be used as written.

Right now the case 0 branch sets regla to "@D(1" followed by startSpin.Value.ToString(), and nothing closes the parenthesis. The routine that checks startRadio and refreshes ResultBox builds the same unterminated string. The "(" is opened inside the literal but never matched, so every rule from this option comes out malformed. The comment says the spin only holds whole numbers from 1 to 999, so the value itself needs no formatting change. Only the closing ")" is missing.

I'll append ")" in both places rather than restructuring. The two spots build identical text, so they must stay in step. A shared helper would prevent drift, but that is more than this fix needs. The other cases, such as the prefix-text branch, probably need a look for the same mistake. A test should pin down that a spin value of 5 yields "@D(15)" in both regla and ResultBox.Text.